In the adapter's view-binding code, the click handler for the event photo is attached through a redundant local copy of the view holder's image view. This makes the method noisier than needed. It should read directly from the view holder, with no change in behaviour.

When binding a row, the code sets the event name, loads the photo with Picasso into vh.Image, and then declares a local ImageView imageview that is just vh.Image. If vh.Image has no click listeners yet, it stores position in itempostion and attaches Imageview_event_Click through that local. The local adds nothing. It refers to the same object already used in the HasOnClickListeners check, so it is only an extra name that a reader has to trace back.

I will drop the local and subscribe on vh.Image directly, keeping the HasOnClickListeners guard and the itempostion assignment exactly as they are. This is purely a readability cleanup. The handler is attached to the same view under the same condition, so nothing observable changes and no other code needs to be touched. A test is hardly needed. At most, a check that tapping a bound image still raises Imageview_event_Click once would confirm the wiring survives.